Form code that uses the form's own inherited members, such as `Me.Caption = "T"` in `Form_Load`, does not get translated the way control members are. The caption should become `Me.Text`, and `Form_Load` should be wired with `Handles MyBase.Load`. Forms and user controls need to know the members of their VB6 base type so this code converts correctly.

Right now a form's symbol table holds only its controls and what the code declares, plus `Me`. Nothing tells the translator that `Caption` is a member of the form's base type, so `Me.Caption` never gets mapped to `Text`. I'll have the parser add the members of the form's .NET base class, obtained through `TranslateHelpers.GetNetBaseClass(_item.Kind)`, as child symbols right after `Me`. The code's own declarations are registered after that and shadow them. For user controls I'll also register the `UserControl` name itself so it resolves to the base class.

Inherited symbols have no `Statement`, and that has knock-on effects. `ApplyMemberAttributes` must only mark members that have a statement. The user control's Locked6/Size6 renaming must fire only when `Locked` or `Size` is really declared in code, not just inherited. The symbol dump in the program module should skip statement-less members that aren't components, so the listing doesn't fill up with base-class members. For the test, I'll add a `Form_Load` that sets `Me.Caption` and assert on `Handles MyBase.Load` and `Me.Text = "T"`.